The property palette's raster-image and paper-viewport rows are hard to read and risky to touch. Their helper setters all share one- or two-letter overloaded names, so it is not clear which helper is wired to brightness, fade, width, height, scale, clipping or the viewport lock. A future edit could easily attach a row to the wrong property, and nobody would notice until a user saw it. I want every helper to have a name that says what it does, so that each row visibly maps to its property. Palette behaviour must stay exactly the same.

Today the nested RasterImageState and ViewportState classes hold the entity and some cached values, and they expose small methods that the row builders take as delegates. They are named A, a, B, b and C, and same-named ones tell apart only by parameter type. In the image state, A(int) sets Brightness, a(int) sets Contrast and B(int) sets Fade. A(Vector3d) sets InsertPoint. a(double) rotates both vectors by the difference from currentRotation. B(double) and b(double) rescale UVector and VVector for width and height, and C(double) scales both by scale over currentWidth. The three bool overloads set ShowImage, ClippingOn and Transparent. There is also an A(string, int, Action<int>) wrapper around builder.IntRow. In the viewport state, A(double) is height and a(double) is width. That is exactly the pair that is easiest to swap.

The real problem is at the call sites. Lines like state.A(..., state.image.Brightness, state.A) depend on method-group overload resolution to pick the right target, and a reader has to work out the delegate type to know what it binds to. If someone later adds another overload with a matching signature, a row could silently start writing a different property. Clear, distinct names remove that doubt.

I keep the state classes and only rename their members. I could instead inline lambdas at each row, but the classes already exist to hold the image, builder and cached width, height and rotation that the setters close over, and that restructure is not needed. The new names follow one pattern. Setters become SetBrightness, SetContrast, SetFade, SetInsertPoint, SetRotation, SetWidth, SetHeight, SetScale, SetShowImage, SetClipping and SetTransparent, and the wrapper becomes IntRow. On the viewport side the names are SetCenter, SetHeight, SetWidth, SetOn and SetDisplayLocked. The predicate becomes IsCurrentScale. The two text parsers become ParseScaleChoice, which matches a trimmed display name in ScaleChoices, and ParseScale, which accepts a positive invariant-culture double. The bodies stay the same, including the guards on PixelWidth, PixelHeight and currentWidth being greater than zero. The IntRow wrapper has a conditional whose two branches call the same accessor. I don't change it here, but it may be worth its own look.

The call sites in AddRasterImageRows and AddPaperViewportRows have to be updated in the same step, or the build breaks. While I do that I have to check each mapping against the caption next to it. Brightness, contrast and fade go to their own setters, and the distance rows for width and height reach SetWidth and SetHeight and not the reverse. The viewport section goes on past the center, height and width rows. The bool rows for on and locked and the scale choice and parse wiring further down probably use the old names too and need the same treatment. I also need to search the project for any other use of these members, though as private nested classes they probably have none.

The edge cases come from the existing bodies, and the rename must not touch them. Width and height changes do nothing when the pixel dimension or the cached value is zero. Scale does nothing when currentWidth is zero. Rotation applies only the change from currentRotation. ParseScale rejects input that is not positive or not numeric by returning default. IsCurrentScale compares with a 1e-9 tolerance.

Tests should pin that each palette row writes its intended property. Changing width should scale only UVector, changing height only VVector, and changing scale both by the ratio to the current width. Rotating by a delta should turn both vectors. The bool and int rows should hit ShowImage, ClippingOn, Transparent, Brightness, Contrast and Fade respectively. For viewports, the tests should cover height versus width, trimmed display-name matching, and rejection of zero, negative or unparsable scale text.